The position handed to MainUIRender.Instance.Location for the type tree is wrong: it is offset by where the form sits on the screen. Whatever relies on that location puts things in the wrong place, and the error changes as the window moves. It should be the tree's position inside the form's client area.

Right now the code passes treeTypeList.Location straight into this.PointToClient. But Location is already relative to the tree's parent panel, not a screen point, so PointToClient subtracts the form's screen origin from a panel-relative value. The stored point ends up shifted by the form's screen position, and probably by the panel's own offset inside the form too. The existing comment even describes this shift.

The fix is to convert properly through both coordinate spaces. First treeTypeList.Parent.PointToScreen(Location) maps the panel-relative point to screen coordinates. Then this.PointToClient maps it into the form's client area. That holds however deeply the panel is nested. The tree is probably never unparented while the form is set up, so Parent should be non-null, but that is worth confirming. A test should move the form to different screen positions and check that the stored Location stays the same and equals the tree's offset within the client area.